In the level-test lobby, the heroes picked for a test stage are built from a made-up power number (1000 per level plus a small ratio part) and carry no grade. They probably come into the stage with wrong stats or no proper level. The picked heroes should be stored the way a prison recruit is, with their grade and a level that follows from their power. The lobby should show a real total squad power.

Right now LVTestItem computes reallyCp as 1000 * _lv plus (int)(ratio * 100) and builds the UData_Hero_Item without a grade. LvTest_StageManager then copies each chosen hero into MonoSave<UData_Hero> using only idx, value and special state. That encoding does not match how hero power is stored elsewhere, which is ratio scaled by UData_Hero.vUnit. So the saved value probably does not map to a sensible level, and the grade is lost. I will build the item from (int)(ratio * UData_Hero.vUnit) with data.Grade, and drop _lv, because the level should follow from the power. I could keep _lv and try to fold it in, but a second encoding would drift from how recruits work. The stage manager also has to pass Hero.grade through when it copies the hero.

The test should pin down three things. The lobby's Text_Desc shows the total power ("합계 전투력 : ") starting with a nonzero digit. All three deck heroes have level > 0. They are still all in the battle deck.